The JSON-string wrapper models override typed properties such as ResourceType, AuthenticationMode, ConnectionInitiationMode and ComplianceSuite so that they throw NotSupportedException. Because these are overrides, any code holding a wrapper through its base model type hits the exception too. That includes generic handling, base Equals, GetHashCode and ToString. The wrappers should keep failing loudly only when used as the wrapper type, and behave as ordinary base objects otherwise.

Right now each wrapper declares its throwing ResourceType property with override. Dispatch is virtual, so the throwing getter runs no matter which static type the caller uses. Several comments spell this out on purpose, saying the base Equals, GetHashCode, ToString and serialization would throw if they reached the property. That is the problem. Shared code that treats these objects as their base model type can't touch the discriminator or the optional enums without an exception. Here that covers the IPSec-style session with its ResourceType, AuthenticationMode, ConnectionInitiationMode and ComplianceSuite, and the same pattern runs across many sibling wrappers.

I'll switch these declarations from override to new, so they hide the base members instead of replacing them. Access through the wrapper type still throws with the same message. Access through a base reference then reaches the base implementation, which probably just returns its own stored value. I'm not adding an explicit forwarding implementation, because the wrapper is meant to carry only the JSON text. The comments that describe override semantics become wrong and have to go or be reworded in every affected wrapper. A test should check three things: reading ResourceType through the wrapper type still throws NotSupportedException, reading it through a base-typed reference does not, and ToJson still returns the wrapped string.